The generated admin message classes type their `mic` field as enums in the admin namespace (`briribex.api.admin.CMEMics` and `ICEMics`). The orderman messages do the same for `Side`. These enums are shared across services. Each consumer should get one common type under `briribex.api`, so values pass between admin and orderman code without casts or duplicate types.

Today the two admin message classes declare `mic_` and the `Mic` property as `global::briribex.api.admin.CMEMics` and `global::briribex.api.admin.ICEMics`. In the parse path for tag 80 they cast `input.ReadEnum()` straight to those admin-scoped types. The orderman message does the same with `briribex.api.orderman.Side` for tag 40. So every package has its own copy of what is really one shared enum. Code that moves a mic or side between packages has to convert between identical types. The fix is to refer to the single definitions under `briribex.api`. That means the enum declarations probably move to a common proto package, and this generated code then follows the new fully qualified names. Hand-editing aliases or adding conversion helpers would only hide the duplication.

The wire behaviour does not change. The field number stays 10 and the tag stays 80. The cast is still unchecked, so unknown numbers survive a round trip, as the existing comments say. Other code still needs a look: anything that names the old `admin` or `orderman` enum types has to switch, and the old generated enum files should go away so the names are not defined twice. A test should parse and re-serialize a message whose mic value is both a named member and an out-of-range number, and check that the bytes and values are unchanged.